Across the renderer and player windows there are many redundant `.ToString()` calls on values that are already strings. Examples are the literal "0:00:00", the metadata and URI strings passed to the log, the request item's `type` checked against "Video", "Photo" and "Music", error descriptions, and stored window-position strings given to `double.Parse`. They add noise and hide which values really need converting. Remove them everywhere without changing behaviour for normal input.

Several places call `ToString()` on things that are already strings. In `Renderer_Play`, `"0:00:00".ToString()` is compared with the position label, and `str_meatadata` and `str_uri` are converted again before going to `LOG.write`. The loop that builds `Libitem` calls `DMC_request_list[i].type.ToString()` before each of the three type comparisons. The same pattern shows up in the sibling windows: `double.Parse` on position strings, `e.errorDescription`, `Title`, and the duration `str`. I drop the extra call and pass or compare the string directly. I keep `label_position.Content.ToString()`, because `Content` is an object and does need the conversion.

Before relying on `==`, I need to confirm that `type` on the request item is declared as `string`. If it were `object`, dropping the call would turn a value comparison into a reference comparison and quietly break the type mapping. The same check applies to `str_meatadata`, `str_uri` and `errorDescription`. There is one behaviour difference with null. The old `ToString()` would throw a NullReferenceException. Now a null `type` falls through all three branches, leaving the default type, and a null log argument is passed through to `LOG.write`, which probably still needs a look. A test should check that a "Video", "Photo" or "Music" request still maps to VideoItem, ImageItem or AudioItem. It should also check that a "0:00:00" position still starts a fresh play rather than resuming.